The app's container can't supply the direct deposit API handler or the direct deposit service behind it. Screens that need a switch's details or its PDF can't obtain a working handler. The container should build one wired to the back end so switch PDFs can be downloaded.

The helper that sets up the app container registers singletons for the UDB client services and their API handlers. IUdbDebitCardService and IDebitCardsApiHandler are there, for example. Nothing is registered for IUdbDirectDepositService or IDirectDepositServiceApiHandler, so resolving the handler has nothing to build. DirectDepositServiceApiHandler is also getting a constructor that takes IErrorService, IAnalyticService and IUdbDirectDepositService. Registering the handler alone is not enough, because the container also needs the service to hand to it. I follow the debit card pattern: one singleton for the client service implementation, then one for the handler. Ordering probably doesn't matter if resolution is lazy, but keeping the pair together reads well.

A test should create the container through AppContainer.Create and override IUdbManagerService with a manager pointed at a local listener, with a recorder standing in for IErrorService. It should then resolve IDirectDepositServiceApiHandler and call GetSwitchAsPdf(3). It should check that the bytes come back, that the request path is /udb/directdeposit/3/pdf, and that a 500 response gives null instead of throwing.